The SCX11 motor controller code calls SetIndexedPosition with bare integer slot numbers: 4 for the home or retract position and 8 for the remote move target. A sibling component also hardcodes 3 for its guaranteed move. Nothing ties these numbers to what the onboard program expects, so a typo or a firmware change is easy to miss. A helper that escapes CR/LF for log messages is named just `dc`, which tells a reader nothing. Replace the bare slot numbers with names that say what each slot is for, and give the helper a descriptive name. Behaviour must stay the same.

Right now the controller writes positions into the onboard indexed-position table using bare integers. The homing path stores homePosition in slot 4, and the move-to-position path stores its target in slot 8 before it writes `N = {(int)SequenceNumber.RemoteMove}` and waits for the ">" prompt. The dead-man sequence runner in another class puts its target in slot 3. These numbers must match what the onboard program reads, so they belong to a contract between two places. Meanwhile, the sequence numbers already have an enum, SequenceNumber. The position slots are the odd ones out.

I'll give the slots names on OnboardVariables. Those names are RetractPositionIndex, RemoteMovePositionIndex and GuaranteedMoveIndex, and I'll use them at every call site. SequenceNumber suggests an enum as the other option. SetIndexedPosition probably takes an int, though, and I don't want to change its signature or force casts at each caller. Named integer constants keep the call sites simple, and they sit next to whatever else OnboardVariables describes about the firmware. The values must stay exactly 4, 8 and 3, because a wrong value would send the motor to the wrong stored position. I'll check that the onboard program really uses these slots for these purposes before I commit to the names.

The `dc` helper replaces "\r" with "\\r" and "\n" with "\\n" so that raw device responses show up on one line in the HandleUnexpectedCondition messages. I'll rename it to EscapeLineBreaks and keep its `in string` parameter and its body unchanged. It is internal static, so other code in the assembly may call it. I need to search the project for any other uses of `dc` before I rename it, or the build will break. The same cleanup in other files swaps magic numbers for named constants, such as the log cap of 15 and the work scale factor of 10. I'll check that those new constants keep the same values.

None of this should change behaviour, so tests should pin the values down. One test should check that the three index constants equal 4, 8 and 3. Another should check that EscapeLineBreaks turns a string with CR and LF into the escaped form and leaves other text alone. Where a fake data source is available, a test of the home and move paths should confirm that the slot numbers written to the device are the same as before.